After a restart inside a quest's cooldown, the quest countdown does not show the time left from the saved activation, because it relies on an in-memory value that a fresh session never sets. The countdown should come from the persisted activation, and a saved value that will not read should not crash.

Right now GetLastActivation is private to IncentiveTimed, and it calls DateTime.Parse on the decrypted PlayerPrefs string. A corrupt or unreadable value therefore throws. Quest also works out its remaining seconds from its own static LastActivation and not from the saved key. After a restart that static is still default(DateTime), so the countdown is wrong even though IsCooldownComplete, which reads the key, says the cooldown is still running. I'm making GetLastActivation protected so that Quest reads the persisted time through KeyLastActivation.

I'm also switching to TryParse. When it fails, the out value is DateTime.MinValue, which makes the cooldown count as complete. That's a sane fallback compared with throwing in a coroutine loop, and I'll note it in the doc comment. Other subclasses probably use similar static fields and still need a look.

The test should simulate a restart. It resets the static through reflection, reuses the data dir with the server time, completes a quest, and expects "Next quest in " on screen.